The full-row Update for question elements in the MS70_Questions_Element data class looks a record up by TID alone. SchoolID is set on the entity, but the statement ignores it, so a call carrying one school's SchoolID can overwrite a row that belongs to another school if the TID matches. The partial-update method in the same class already limits itself to the caller's school. Update should do the same: change a row only when both the TID and the SchoolID match. Several other data classes have the same gap and need the same fix, so row ownership is respected everywhere.

Right now Update builds an update statement on [MS70_Questions_Element] that replaces twenty editable columns and ends with a where clause on [TID] only. The parameter array puts @TID last, at index 20, after the set values. The method's summary says plainly that SchoolID is set on the entity but the match uses TID alone. A comment further down, in the method that builds its set list from fragments and trims the trailing comma, says that method is "unlike Update" because it also filters on [SchoolID]. So the class already treats the school as part of a row's identity in one method and not in the other. I want them to behave the same way.

The fix is to make the where clause `[TID]=@TID and [SchoolID]=@SchoolID` and pass pEntity.SchoolID as an extra parameter. I add it at the end of the array, at index 21, so the existing indexed assignments 0 through 20 stay valid and the positional wiring keeps matching the array. I type it as VarChar 50, the same as the sibling classes I'm changing alongside this one. SchoolID must not go into the set list. That would move a row to another school instead of guarding it. I also don't want a read-then-check before the write. A single filtered statement is simpler and works the same inside or outside a transaction, since both branches run the same SQL and parameters.

There is one behaviour change to keep in mind. Update returns nothing, so when the SchoolID doesn't match, or is null on the entity, the statement now quietly affects zero rows. Before, it updated the row. A null SchoolID never equals anything in SQL, so callers that build an entity without setting SchoolID would silently stop saving. I still need to check the call sites to confirm they populate SchoolID, probably from the current user's context, before relying on this.

The comments need to change too. The summary should say the match is on TID and the school, and the later comment should read "like Update" instead of "unlike". The same pattern of appending the clause and adding a trailing @SchoolID parameter applies to the other data classes with a TID-only update, such as the activity, follow-record, note-operation and department-group ones. Each uses its own array name and indices.

A test should cover three cases. An update with the right TID and the right SchoolID changes the row. An update with the right TID but a different SchoolID leaves the row untouched. An entity with a null SchoolID changes nothing. It is also worth asserting that the set values still land in the right columns, which confirms the parameter order wasn't disturbed by the new entry.